With several profiles, choosing one for something that is not a specific operation fails whenever the licence server rejects the licence. Examples are opening the fiscal subjects list or picking a profile to buy services. With a single profile this already works. The multi-profile choice should behave the same way, so users can reach purchase and subject screens. Profiles without licence credentials should still be refused.

Right now `OperazioneConsentita` answers every operation the same way. It needs loaded licence data that is OK, and the operation must have mapped services with none missing. For `OperazioniDisponibiliEnum.nonDefinito` there are no mapped services, so the answer is always false. So when several profiles exist, the choice screen rejects every one of them for non-operation choices, such as the "Soggetti fiscali" button or the profile pick behind "Attiva servizi…". The single-profile path in `FrmIniziale.GetProfiloLicenziato` probably only asks for the licence credentials, so the two paths disagree. I want `nonDefinito` handled first, before the licence-data test, and to make it mirror that single-profile behaviour. I don't want to widen the real operation checks, because those must stay as strict as they are.

The existing tests change meaning. A rejected licence now allows exactly one value, `nonDefinito`. A manager built with an empty password must still refuse it. `GetOperazioniConsentite` on a disabled profile now yields just `nonDefinito`. There is a side effect in `CmdAttivaServizi_Click`. The nested profile choice for buying rewrites `abilitato` and `note` on the same profile objects. So I save those values before the call and restore them after, and the outer choice keeps its own state. The tests should cover three things: the fiscal subjects list opening with the profile that has credentials, the purchase screen opening from inside a choice, and the outer list still refusing checks afterwards.